Deleting an elevation-line dimension style from the property grid does not reliably remove everything tied to it. Its related lines and attributes can be left behind, and it can stay in the favourites list, whenever the grid's displayed name differs from the stored style name. Deleting should remove the whole style cleanly.

In the delete path, the code first calls _dimElev.Delete() to remove the record itself. It then uses the static deletes DimElev.Delete, DimElevLines.Delete and DimElevAtt.Delete to clear rows by name, and when numDeleted is positive it calls RemoveFavourite for ELEVATION_LINE. All of these name-based calls pass the view model's Name property, not the name held by the record. If Name is edited in the grid but not saved, or differs from the stored key for any other reason, the name-based deletes match nothing or the wrong style. Orphaned lines and attributes remain, and the favourite is left dangling. _dimElev.Name is the identity of the record that was just deleted, so I use it for every call.

Another option is to sync Name before deleting. That would change view model state as a side effect, so I prefer to read the record's name directly. I should check whether _dimElev.Name is still readable after _dimElev.Delete(). It is probably only an in-memory field. A test should rename the element in the grid without saving, delete it, and then assert that no lines, attributes or favourite entry remain under the original name.